The student attendance code in the business layer API no longer matches the attendance record models it works with. The models call the per-student SMS flag by a different property name than the one this file uses. Because of that, the file does not build against the current models, and the flag cannot travel between the database and the API objects. Saving and loading attendance should carry this flag again, with the database column and the table layout left as they are.

When attendance is saved, the code builds the `dtStudentAttendance` table by calling `Rows.Add` with values in a fixed order. It reads `row.RALVINEX` in the slot between `UsedSMS` and `Persent`. The two read paths do the reverse: they build records from `dr1` and assign `Convert.ToString(dr1["RALVINEX"])` to a `RALVINEX` property. The record models now name this value `PTCSMS`. `StudentAttendanceMessRecord` clearly does, and the attendance record model probably does too, though I still need to confirm that. So the property this file refers to no longer exists.

I could put a `RALVINEX` property back on the models. But the models now use `PTCSMS`, and a duplicate property would leave two names for one value. Instead I will point the three uses in this file at `PTCSMS`. I will keep the column key string "RALVINEX" in both readers, because the result sets still return that column. The value also stays in the same position in `Rows.Add`, since the table is filled by position and moving it would shift every later column. `StudentAttendanceHostelRecord` still declares `RALVINEX`, so any hostel code that uses that type must keep the old name. I will change only the code that builds attendance records, and I still need to check the rest of the file for other uses of `RALVINEX`.

Renaming the property probably also renames it in the JSON that API clients receive, so callers that read the old name need a look. A test should check two things. First, a value in the `RALVINEX` column of a fetched row should appear as `PTCSMS` on both read paths. Second, on save, `PTCSMS` should land in the column right after `UsedSMS`, with every later field still lined up.